Every analytics event sent through SplytUtils is tagged DevicePlatform=Android, even when the game runs on iOS, desktop or in the editor. Events should carry the platform the game is actually running on, so analytics data can be split by platform correctly.

Right now the helper in SplytUtils that opens a Splyt transaction adds a hardcoded "Android" as the DevicePlatform property, whatever Application.platform reports. Any non-Android build therefore looks like Android in the dashboards. The simplest fix is to add Application.platform.ToString() instead of the literal. I keep using Unity's enum name as-is, with no mapping to friendlier labels, because that keeps things predictable and lets the tests derive the expected value the same way. One side effect: editor runs will report an editor platform name and no longer claim Android.

The tests in SplytUtilsTests currently assert on the literal "DevicePlatform=Android". That fails anywhere except Android, so both the Sent helper and the UpgradePurchased assertion need to build the expected string from Application.platform. That way they check that the real runtime platform gets through, on whatever machine runs the suite.